In this dialog's confirm handling, the control-line branch and the sector-line branch each carry their own copy of the same file-loading logic: read the JSON file for the selected name, deserialize it, treat an I/O or JSON failure as "nothing loaded", and show the same "Failed to load, please select correct file" error message. The copies can drift apart, and the nullable locals are not marked as such. I want the load-and-report behaviour to exist in one place, with each branch only doing what is particular to it. What the user sees must stay exactly the same.

The confirm handler splits on `lineCategory`. For `LineCategory.ControlLine` it builds a path with `GetCustomControlLineFilePath`. Otherwise it builds one with `GetCustomSectorLineFilePath`. Each branch then does the same thing: `File.ReadAllText`, then `JsonConvert.DeserializeObject<T>`, with `IOException` and `JsonException` caught and mapped to null. If the result is null, the branch raises the error `InformationMessage` through `MessageBoxMessenger` and returns. The only real differences between the branches are the target type and the path helper. The locals are declared non-nullable even though null is assigned to them.

I'll move the read, deserialize, catch and message into a generic private method constrained to `where T : class`. It takes the path and returns `T?`. Each branch keeps its own path construction and its own null check with an early return, and keeps whatever it does afterwards. I keep the path outside the helper because the two path helpers differ, and passing a delegate for that would add noise. I also put the message box inside the helper rather than in each caller. That way the error behaviour lives in one place and the callers just return on null. The locals become `CourseControlLine?` and `CourseSector?` to match what they actually hold.

The edge cases need to behave as they do today. `DeserializeObject` can return null without throwing, for example when the file contains just `null` or is empty. The current code shows the message in that case too, because it checks null after the try. So the helper should check null after the try/catch, not only inside the catch, and the catch body can stay empty. Exceptions other than IO and JSON ones, such as `UnauthorizedAccessException`, still propagate as they do now. This refactor keeps that behaviour rather than changing it. The message text, `Title`, image and key "ErrorMessage" stay the same.

A test should pin down three cases for both categories. A missing file raises exactly one error message and does not invoke `RequestClose`. Malformed JSON and a literal `null` file do the same. A valid file closes the dialog with OK and the expected parameters.